Two social features misbehave. When the Facebook login reply (name and picture) arrives while a scene without the settings panel is loaded, such as HouseSelectMenu, storing the name and picture fails instead of quietly saving it. Also, a player not ranked among friends who has only a few friends sees a short scoreboard with their own row in the middle. They should see the last four real friends followed by their own row, with their picture halved.

Utils.SetUserFirstName and Utils.SetUserPic both look up the camera's "setting" child and call .gameObject on the result right away. In a scene that has no settings panel, Find returns null, so the call throws before the null check that follows can run. The fix is to keep the Transform and let the existing null check and GetComponent test protect the UpdateName and UpdatePic calls. In the sign-in test, I load HouseSelectMenu, call both setters there, then load StartGame and check that the stored name "Alice" still shows in the settings panel. This covers the crash and confirms the value survives the scene change.

For the leaderboard, when me_rank is 51 ScoreData adds the fixed slots friend_[46] to friend_[49], then adds the player. With few friends most of those slots are empty. ShowScore then drops every entry without an id, so the list shrinks and the player lands in slot 3. Dropping those entries in ShowScore only hides the gap. The better fix is to build the right list in the first place: take the friends that have an id, keep up to the last four of them, then append the player. With that in place, the extra filter in ShowScore can go, because the unranked list no longer holds blanks.

The unranked part of the test should check the whole board: four friends ending with F5106 and then "Newcomer 5". It should also check that the picture in slot 5, the player's row, is scaled to 0.5. That pins down both the order and the size of the window.